The timing and window code quietly papers over setup mistakes. A missing scheduler, a missing AppTimer, an unassigned window manager or a null action is skipped or patched over, so broken scenes look fine. Misconfiguration should fail at once and visibly, so it gets fixed.

Right now the code guards against a broken setup in several places. ScheduleAction drops a null action. The update loop falls back to Time.deltaTime when the AppTimer singleton is null. It also skips any action whose Target is a destroyed UnityEngine.Object. Schedule.Action logs a warning and returns when there is no ScheduleHelper, and Schedule.RemoveAction does nothing until ScheduleHelper.Inited is true. wqSingleWindowManager fills in wndManager with GetComponent when the inspector field is empty. Each guard hides a real setup fault. The Time.deltaTime fallback is the worst, because it silently changes timing semantics. I could turn the guards into louder warnings, but a warning is still easy to miss. Letting the null access throw puts the fault in the console with a stack trace.

The edge cases need care. A null action is now accepted when it is scheduled and only throws when it fires, not at the call site. Actions on destroyed objects will now be invoked, so callers probably need to call RemoveAction from their teardown, and I should look at the existing call sites. Whether ScheduleHelper.I creates an instance or returns null before Inited depends on the singleton base, and that needs checking for RemoveAction during shutdown. Tests should pin down two things. A missing ScheduleHelper or AppTimer must produce an exception rather than a warning or the deltaTime fallback. A scheduled action must fire after its delay measured in gameDTime.